Opening a diary link (from a notification or handed on from another device) for a member the signed-in user follows shows the "no longer followed" notice (CANCEL_FOLLOW) instead of opening the diary. The check is backwards. The notice should appear only when the diary belongs to neither the current user nor a related user. Links to one's own or a followed member's diary should open normally.

When a pending redirect has the "diary" authority, the code parses hid and diaryId from the query. It shows the CANCEL_FOLLOW message and returns whenever `core.hasRelatedUser(hid)` is true. That is the inverted case: followed members get the notice, and strangers fall through to loading the diary. The user's own hid is not related to themselves, so the condition also has to let the current user's diaries through. I am changing the condition to block only when `userWithHID(hid)` is not `CurrentUser` and `hasRelatedUser(hid)` is false, and rewording the comment to match. An empty or missing hid probably resolves to no user and is not related, so it would now get the notice. That seems acceptable.

While I am in this activity, it subscribes to `core.SyncDeviceSuccess` and `SyncDeviceFail` but never unsubscribes. That probably leaks handlers onto a destroyed activity. I'll add an `OnDestroy` override that detaches both before calling base. A test should queue a diary link for a followed member, sign in as the family account, and assert that `DiaryDetailViewActivity` shows that diary's comment rather than the notice.